A player who has upgraded all weapons and boosts gets only five daily missions instead of the usual six, because no grade-3 mission applies to them. Those five missions are not kept. Looking at the mission list again, or restarting the game, produces a fresh set for the same day. This wipes out what was already paid and lets the player collect the same reward again. A day's missions should stay fixed for that day, however many there are.

In MissionMgr, the daily missions are regenerated whenever the time section has advanced or whenever CountSavedDailyMission() is not exactly 6. The saved set is loaded only when the in-memory list is empty and exactly 6 are saved. That works as long as a day always has six missions. For a fully upgraded player, though, the grade-3 slot has nothing to offer, so only five are generated and saved. Every later call to TryReadyDailyMissions then sees a count that is not 6 and rebuilds the list. That discards the paid status and probably resets progress as well.

The fix is to stop treating 6 as the only valid count. I'll regenerate when the time section has moved on or when nothing is saved, and load whenever at least one mission is saved. I considered filling the missing slot with another grade, but that changes the mission design and still leaves the count check fragile. What matters is whether a set exists for today, not how big it is. The time-section check still forces a new day's set, so a short set cannot stick around past its day. One consequence is that any saved set of unusual size is now loaded as it is rather than rebuilt. That seems right, but it means the save format has to stay trustworthy.

The test should upgrade every inventory item and every use-item ability, then check that the grades come out as 1, 1, 1, 2, 9. After playing a day and paying the first mission, it should check three things. The paid status survives another TryReadyDailyMissions. After a restart, the same mission IDs come back. Paying the first mission a second time fails.